The bad-area handling in DreamAlarmClock is hard to follow because every byte local is named `b` or `b2`. In the server enter/exit paths, the client dialog RPC and the client multiplier RPC, the same name means different things: the next multiplier level, a dialog index, or the level before an update. That makes the rules about the first-level dialog, the draining sound and dialog bounds easy to misread. Give these locals names that say what they hold, leaving behaviour, the RPC payloads and the wire format exactly as they are. The same cleanup is wanted in other network code with the same pattern.

Today, when the server registers one more overlapping bad area, it computes `(byte)(badAreaMul + 1)` into `b`. If that value is 1 and at least 0.5 seconds have passed since `serverTimeSinceLastBadAreaDialog`, it picks a random index into `badAreaDialogs`, casts it to a byte as `b2`, and sends RPC_CLIENT_TRIGGER_BAD_AREA. It then always sends RPC_CLIENT_SET_BAD_AREA_MUL with a timestep and `b`. The exit path also uses `b`, for the decremented level, clamped so it never goes below 0. On the client, the trigger handler reads a byte into `b` and checks it against `badAreaDialogs.Length`. The multiplier handler saves the old `badAreaMul` in `b` before reading the new one, and compares them to decide whether to play the draining one-shot.

Nothing here is broken. The problem is that one name covers three meanings across four methods, and the rules depend on which meaning is in play. "nextMul == 1" reads as "entering the first level". "previousMul < badAreaMul" reads as "the level went up". "dialogIndex" makes the bounds check on `badAreaDialogs` clearly about indexing. So I will rename: `nextMul` in the two server paths, `dialogIndex` for the picked and received dialog, and `previousMul` for the saved value in the client handler. I considered a shared helper for the increment and decrement, since both paths build the same RPC. I am not doing that here: the goal is readability with no behavioural risk, and pure renames keep the result easy to review.

Edge cases to keep intact: the increment wraps at 255 through the byte cast, and that stays as it is. The dialog index is truncated by the byte cast, so the existing comment about 256 dialogs still applies. The decrement guard `badAreaMul > 0` is unchanged. Argument order and types for both SendRPC calls must not move, because clients read the timestep first and then the byte, and I need to keep the `(byte)` casts exactly as they are. The timestep check that drops out-of-order updates happens before `previousMul` is captured, and it stays there.

The same `b` habit appears elsewhere, so I will apply the same treatment there. In JellyManBasementLabMachine the dialog byte becomes `dialogIndex`. The message classes for construction resource bags and dream castle keys get a `count` for the byte count and `resourceBag` for each element. The easel objective gets `targetHits`. In WobblyCinemaPlayer the two-step temp increment collapses to `clipIndex++`, which wraps the same way at byte overflow before the modulo runs. In the construction message I can also drop the `(int)` cast in the loop condition, since comparing an int against a byte already widens.

A test should pin down behaviour at the wire level. Entering from 0 sends the trigger RPC once within the 0.5 second window and sends the multiplier RPC with value 1. Exiting at 0 sends 0. The client plays the draining sound only on a 0-to-1 rise and not on a fall to 1. An out-of-range dialog index is ignored. For the messages, a serialize/deserialize round trip should keep the count and the contents, and unresolved IDs should still be skipped on read.